Several controls on the OSHA calculation form and the company form have misspelled names: "Devide", "TotalHoursWorded", "OptionalWorkshee" and "DstablishmentName". They show up in the field declarations, in the code that reads and writes them, and in each control's Name string. This makes searches fail and keeps the misspellings spreading into new code. I want them spelled correctly: Divide, TotalHoursWorked, OptionalWorksheet and EstablishmentName. The forms must look and behave exactly as they do now, including the calculation results, the returned total hours, and how establishment details are saved and loaded.

In frmCalc, the designer declares lblDevide, a borderless TextBox that the calculate routine fills with the employees-over-periods expression ending in "=". It also declares lblTotalHoursWorded, the label that receives iData after the hours are rounded, and whose text is handed back as workTime when the dialog closes with OK. Two RichTextBoxes are misspelled as well: richTextBoxTotalHoursWorded holds the "Round the answer…" instruction, and richTextBoxOptionalWorkshee holds the "Optional Worksheet" heading. In frmCompany, edtDstablishmentName is the establishment-name box. The save path and the load path write it to and read it from the Name column of memEstablishment, and the closing check tests it for emptiness. Nothing is functionally broken. The problem is only that these spellings are wrong, which makes the code harder to search and maintain.

A plain rename of each field is the right fix. I could add correctly named properties that wrap the old fields, but that would keep both spellings alive. I could also rename only the fields and leave the Name strings alone, but then the designer metadata would disagree with the code, and the designer tends to fix that in its own way the next time the form is saved. So each control's field, its designer comment header, its Controls.Add call, its Name property and its declaration all change together. Every reference in the form code-behind moves with them. That includes the Select and SelectionFont calls that bold and italicise parts of the instruction text, the two places that assign iData to the total-hours label, the workTime hand-back, and the divide-expression assignment. In frmCompany, the four uses in the save, update, load and validation code change too.

Two design-time Text values mirror the old names: "lblDevide" and "lblTotalHoursWorded". I will update them to the new spelling. As far as I can tell, both are placeholders that get replaced before the user sees them: lblDivide when Calculate runs, and the hours label whenever iData is assigned. Still, I should confirm that neither can appear on screen in its initial state, for example if the hours tab opens before any entry has been made. The RichTextBox contents, fonts, locations, sizes and tab indices stay exactly as they are.

The main risk is anything that finds controls by name rather than through the field. That includes Controls.Find or a lookup by the Name string, and resource files. frmCompany builds a ComponentResourceManager, so its resx may hold entries keyed by control name. frmCalc may have one too. Those files still need a look, and any keys that use the old names have to move. Any other file that uses these fields, probably none since they are private, would fail to compile, so the build itself will catch leftovers. A project-wide search for each old spelling afterwards will catch mentions in comments or strings.

One more thing to check is the Select(96, 142) call on the total-hours instruction box. It depends only on the text, not on the control name, so renaming the control does not affect it. I am not changing it here.

To verify, the solution should build cleanly, and a search for the old spellings should find nothing. On the calculation form, Calculate should still show the "total/periods=" expression in lblDivide. Entering full-time employees and hours should update the total-hours label, and closing with OK should return that same value as workTime. On the company form, saving an establishment name, reopening the form and seeing it reloaded should pin down the renamed text box. The missing-fields warning should also still fire when the name box is empty.